The game-result popup's animators do nothing in the headless start because their controllers are art that the start does not hold. The fade-in never reaches the idle state, so the win-popup test has to force the idle state by hand. The views should play their fade-in, speed-up and fade-out as the popup's code drives them. That way the close flow, coin fly and wallet counter can be tested as a player would reach them.

Today an Animator with no controller ignores the integer "state" and float "speed" parameters that GameResultPopup sets. Its current state never becomes the idle state the close button waits for, so the test calls Play("GameResultWinPopupAnimationIdle") itself. I'm adding a small MonoBehaviour alongside BoardGameScenes' other helpers that stands in for such a controller. Each Update it reads the integer parameter and, when that changes to an index whose entry in states is non-empty, plays that state. Otherwise it advances a timer scaled by the float parameter and, once a second of clip has elapsed, moves to the state that next maps to. Building real AnimatorControllers isn't an option at runtime, and a generic component keeps the state names as data.

One edge case is an outside Play or Rebind: if the animator's current state no longer matches the one I entered, I clear state and entered so that the same parameter value re-enters. Values at or past states.Length are ignored. The start's setup must attach and configure the component per result view; the lose views reuse the win names. The test should wait for idle, tap close, and see the counter reach the wallet.